On the manual invoice page, the check that compares billed transaction amounts against the project contract amount only runs when a per-session flag happens to be set. It should follow the system-wide billing revision auto-complete setting, so every user gets the same behaviour.

Right now the block in ManualInvoice that sums TransactionTable.ServiceAmt for the project and reads ProjectConAmt from a non-completed Project is gated on Session("AutoCompleted") = True. That session value only exists if some earlier page populated it. If a user reaches this page another way, or the session was reset, the check is silently skipped even though the company has auto-complete turned on. The real source of truth is the stored setting, so I read it directly with gf_GetSettings on the cnGlobal connection, using the key "FRMBILLREV_AUTO_COMPLETED" with a default of "0", and treat "-1" as enabled.

I am not trying to keep the session flag in sync, because that just moves the same dependency somewhere else. The fix only changes the condition. The logic inside the block stays exactly as it is. Other places that read Session("AutoCompleted") probably deserve a look for the same problem.

A test should seed the setting as "-1" and as "0" with no session flag present, and confirm the contract comparison runs only in the first case. It should also cover a missing setting, which should fall back to disabled.